When a pet spots an item to pick up while it still has commands queued, such as following its owner, it does not go for the item. It waits until the queue is empty, and it can keep trailing the owner instead of collecting the loot. The pet should break off and go pick the item up as soon as it has a target.

Right now the branch that queues a Command_MoveTo to curTargetItem's position, followed by the pick-up, only runs when curTargetItem is set and commandMng.HasCommand() is false. A pet that keeps getting follow moves pushed into its queue may never see that queue empty. The item then stays targeted while the else branch waits indefinitely, so the pick-up is starved. The fix is to drop the HasCommand guard and call commandMng.CancelCommands() before pushing the move and pick-up. That way the pair runs straight away and in order.

I prefer this to waiting for the queue to drain or to inserting ahead of pending commands. Follow moves are stale once the pet has a new goal, and clearing them keeps the move-then-pick-up pair together. The catch is that this branch fires on every pass where curTargetItem is non-null. If that holds across frames, the pet would re-cancel and re-queue each time, so I need to check that the target is cleared or consumed once the commands are queued. A test should confirm that a pet with a pending follow command still reaches and picks up the item, and that the commands are not re-queued while a target is held.